The parameter collection's lookup and setter methods have meaningless single-letter names like `B` and `A`, so callers such as the hopping-table setup are hard to read. The methods should get descriptive names and every caller should be updated. Behaviour must not change.

In this editor's constructor, `GroupCount` comes from `Document.Parameters.B("Hopping Set Number", false)`. The result is cast to `global::c.RegisterValue`, and its value is converted with `Convert.ToUInt32`. `B` returns the first item with that name, or null. Nothing in its name says that, so a reader has to jump to the definition. `Find` states the intent. I'm renaming the method where it is declared rather than adding a wrapper. A wrapper would leave two names for one lookup, and the old one would keep spreading. The second argument stays `false` and the cast stays, so behaviour here is the same.

Because the declaration changes, every call site across the solution has to change with it: the firmware register scan, the hopping text builder, the calibration forms (`A` becomes `SetRegister`), and the test assertions. Otherwise the build breaks. The cryptic `global::c` namespace is out of scope. The existing tests that read "Hopping Set Number" and register values should still pass unchanged apart from the rename, and that is enough to confirm the rename is pure.